When the Aardvark adapter refuses a call (opening the link, configuring I2C or SPI, setting pull-ups, target power, bitrate or slave-select polarity, or closing), the exception text is not the adapter's reason. The message is built from the handle rather than the returned status, so a user who pulls the adapter out mid-session gets a meaningless message instead of something like "invalid handle". Separately, an SPI exchange fails whenever the receive buffer is longer than the caller's transmit buffer, even if only a few bytes came back. Errors should report the real cause, and SPI replies should reach the caller.

Most failure checks in the Aardvark transport follow one pattern. It calls an aa_* function and keeps the int result as conf, res or irates. If the result is negative (or not positive, for the bitrate calls), it throws new Exception(aa_status_string(iAArdvarkHandle)). The status-to-text function, however, expects a status code. Passing it the handle, which is an unrelated number, means the exception text has nothing to do with what went wrong. This is why a retune on an unplugged unit cannot produce the adapter's own reason. The new adapter tests expect exactly that reason, "invalid handle", from Update_I2C_SPI_Rate after the unit is unplugged.

The fix is to pass the code each call just returned: irates in the rate update, res in the slave-select setup, and conf throughout the link configuration and in close. I am not adding a separate lookup or a cached "last error". The return value is already held in a local at every site, and using it keeps each throw tied to the exact call that failed. I leave the two checks that throw fixed strings as they are: "setting SPI bitrate error" and "setting I2C bitrate error" after aa_spi_bitrate and aa_i2c_bitrate in the SPI branch. They never read the handle, so they are not wrong in the same way. They could be made consistent later.

One edge case remains. The bitrate checks treat 0 as failure as well as negative values. With the fix, a return of exactly 0 is passed to aa_status_string. Since 0 is probably not an error code, that message may read oddly. This needs a look, but it is still better than text derived from the handle. In close, LinkStatus is set to DISCONNECT before aa_close runs, so a failed close still leaves the link marked closed. Only the message changes there.

The second problem is in the SPI write/read wrapper. After a successful SPI_Transaction it calls RxDataArr.CopyTo(TxDataArr, 0). A comment spells out that this copies the whole of RxDataArr, so TxDataArr must be at least as long. The receive buffer is often allocated larger than the reply, so this throws even when RxDataLength is small and would fit. I will copy only RxDataLength bytes with Array.Copy, then set iTxDataArr_Length as before. The stale comment goes. If a device ever reports more received bytes than TxDataArr can hold, Array.Copy will still throw, which is the honest outcome. The same applies if RxDataLength exceeds RxDataArr itself.

Around this, the packet code that builds I2C register writes probably also needs attention. Only the read path currently gives the message a fresh ObjArgs_t, so a write can carry over an argument object left from an earlier message. Giving writes their own ObjArgs_t with AA_I2C_NO_FLAGS keeps Aardvark writes independent of whatever ran before.

Tests should run against the simulated Aardvark with no message boxes shown. They should open, retune and close a link and check the new bitrate reaches the unit. Unplugging the unit and retuning should produce an exception whose message is "invalid handle". Another test should run an SPI exchange where the receive buffer is longer than the transmit buffer and the reply is shorter than both. It should pass, copy just the reply, and set the returned length to match. Further tests should check that configuration failures during OpenLink report the adapter's status text.